The guild chest goes wrong in two ways. First, when the guild member list arrives after the chest's win counts, every listed member's wins drop to 0, so the chest shows 0 instead of the real count. Second, if the chest form is open when the event phase changes, for example when the event ends on day 6, the countdown label for the new phase never appears. Because the claim buttons follow that label, the player cannot claim a reward they have earned. Wins should survive the member list, and each phase's label should show whenever that phase is current.

In COrganManager, the member-list parser puts every listed member with a positive ID into MemberOrganBoxWinNum at 0. If the member is already there, the parser sets their count back to 0. So wins that arrived earlier in 87/148 are wiped as soon as 87/101 lists the guild. The chest has its own reset, 87/150, which is the proper way to clear wins. The member list should only add members it has not seen before and leave existing counts alone. I am merging the two conditions so that a known ID is simply skipped.

CUI_GuildChest has a related problem, and its own comment describes it. m_Label_Times and m_Label_NextTimes are only ever deactivated and nothing turns them back on. Once a branch hides a label, it stays hidden for the life of the form. The form can stay open while 87/151 moves the day forward, so a label hidden during the event stays hidden afterwards. The claim buttons check the next-time label's active state, so they probably stay in the wrong state as well. I could rebuild the form on each phase change, but it is simpler for each branch that fills a countdown to turn its own label on. That makes every label match its phase no matter what happened before.

The test should cover the whole flow. It sends 87/148 with 12 wins for me, then 87/101, and expects Label_Wins to show 12. During the event it expects Btn_Join to be visible and both receive buttons hidden. Then, with the chest still open, it sends 87/151 for day 6. It expects Label_NextTime to become active, and clicking Btn_Receive to send 87/15 with my ID.